When the outfit is hidden through the normal hide path, any glasses other than the first entry in the glasses list stay on screen. Their meshes sit on child objects. Hiding the outfit should hide every kind of glasses, so the character never shows stray eyewear.

Today hideOutfitNormal turns off the MeshRenderer on currentGlasses itself. The summary comment already says that for glasses other than entry 0 the renderers live on the children, so this leaves those glasses visible. For them, the parent's renderer is probably absent or is not the visible mesh. The comment does not mention resetGlasses, which already handles glasses this way. I'll follow that pattern. If currentGlasses.name differs from glassesArray[0], I loop over childCount and disable each child's MeshRenderer. Otherwise I keep the existing parent-renderer path. Branching on the name matches resetGlasses, and it avoids guessing the structure from whichever components happen to be there.

One edge case: every child is assumed to carry a MeshRenderer. A child without one would throw, which is the same assumption resetGlasses probably makes and still needs a look. A test should pick a non-zero glasses entry, call hideOutfitNormal, and assert that every child renderer is disabled. It should also check that entry 0 still gets hidden.